In the job-price form (FrmTrabajoPrecio), pressing Cancelar while a field is left empty or invalid does not close the form under Mono. The close is cancelled by validation. Cancelar should always close the form and return no variation, whatever is in the fields.

The form runs with AutoValidate set to EnableAllowFocusChange. That should let invalid fields lose focus without blocking anything. Under Mono, though, a field left invalid sets e.Cancel on the FormClosing event, so the close is aborted. For example, focus can sit in txtNombre with no data, and then Cancelar, which probably hides or closes the form, leaves it on screen. I could set CausesValidation to False on btnCancelar or change AutoValidate. Those change how validation behaves elsewhere on the form and may not cover Mono's close path. Handling Me.FormClosing and forcing e.Cancel back to False when CloseReason is UserClosing is narrower. It only undoes the validation veto for user-initiated closes. Other close reasons keep their current behaviour.

A test should open a session and show the form. It should then focus txtNombre with no data and invoke btnCancelar_Click. It should assert that the form is no longer Visible and that Tag is Nothing, meaning no variation was returned.